Much of our UI and battle code calls helpers on the object itself, such as `gameObject.setActive(false)`, `transform.recursiveChildByName("x")`, `sprite.ClampSpriteScaleRelatively(64)`, `list.AdjustViewsCount(...)` or `timestamp.dateByTimestampWithoutZone()`. None of these member-style calls exist today, so those call sites do not compile. The helpers themselves already exist as static utilities. Callers should be able to use these names directly on GameObjects, Transforms, sprites, lists, arrays, dictionaries and timestamps, and get the same behaviour the static helpers give. A few convenience forms that have no static counterpart are needed as well.

The shared extension class currently holds formatting helpers, such as the localised time strings and the count shortener that ends in "M", plus SetVisible and SetLayerRecursively. There is nothing for the lower-case helper names that callers now use as members. The real work for most of them already lives in GameObjectUtils, NGUIUtils, AppUtils, ArrayUtils, DictionaryUtils, ClassUtils, MonoBehaviourInstance and NGUIMath. What is missing is the member-call form on the receiver types.

I'll add thin extension methods to this class, and most of them forward to the existing static helper. I considered rewriting every call site to use the static form. That would touch far more files and make the UI code noisier. Moving the logic into the extensions would leave two copies of the logic, so the static helpers stay as the single place where the work happens. I'll also extend the header comment so it says what the lower-case block is.

A few wrappers need more than plain forwarding. The Transform overload of recursiveChildByName has to return a Transform. I take the result of the GameObject lookup and return its transform, or null when nothing is found, so a miss does not throw. For recursiveChildsByName I pass true to include inactive descendants. That lets code that hid objects in an earlier call find them again and show them, and the doc comment will say so. The static version probably returns a list, so I call ToArray to return the array callers expect. setLayerRecursevly, with its odd spelling, just forwards to the existing SetLayerRecursively in this class. The single-argument ClampSpriteScaleRelatively fits the sprite into a square by passing the same size for both limits. It relies on the default for the enlarge flag.

Some helpers I write out in full, because they are trivial in Unity terms. firstChildInObject returns child 0, or null when childCount is zero. I want that null check instead of letting GetChild throw. getScaleByObject returns lossyScale, which is the object's own scale times the scale of each parent. setLocalZRotate copies localEulerAngles, sets only z and writes the angles back, so the x and y angles stay as they were. The Instantiate overload takes an extra bool, which keeps it distinct from Unity's own Instantiate, and passes the original and the flag on to ClassUtils.

Other files need a check. Each forwarded static signature has to match what I call: the argument order of AdjustViewsCount, including its generic constraint that T is a Component, and the sortByString key delegate. I also need the type that GameObjectUtils.recursiveChildsByName returns, and I need to know whether GameObjectUtils.setActive has a Component overload. NGUIUtils.ClampSpriteScaleRelatively has to accept a call with its last argument left out. The file already imports System, so Func is available. List and Dictionary need System.Collections.Generic, which I should confirm is imported.

A test should pin down these points. recursiveChildsByName finds a descendant that has been deactivated. The Transform recursiveChildByName returns null for a name that is not there. firstChildInObject returns null on a childless transform and returns the first child otherwise. setLocalZRotate changes z and keeps x and y. getScaleByObject under a scaled parent equals the product of the parent's and the child's scales. The square ClampSpriteScaleRelatively gives the same result as calling the two-limit form with equal limits.